The configuration dispatcher that every component overrides to read or write a property by name is called `Hj`. The name says nothing about what the method does, so anyone working on these classes has to reach the doc comments to learn that it is the config get/set entry point. I want the method renamed to `Config` across the whole component hierarchy, with each override and each base call following, so the dispatcher is readable at a glance. Behaviour must not change. Every property name must resolve, alias and fall through to the base class exactly as it does now.

Right now each component class overrides `protected internal override string Hj(BFR field)`. The override checks the property name with `field.K(...)`, and a few branches use `field.A()`. In this file the transaction class rewrites `TransactionId` and `ro-TransactionId` into `Id` and `ro-Id`, then hands them up through `base.Hj`. The adjustments class reads and writes indexed `Adjustments.<name>` line fields. `Gqc` handles `ExpenseLineAggregate`. Anything none of them recognises ends in `base.Hj(field)`. The method is the config dispatcher, and nothing else about it is wrong. The only problem is that it has an opaque name.

This is a pure rename, so I rename the method at the root of the hierarchy and in every override. Every `base.Hj(...)` call becomes `base.Config(...)`, and so do direct calls such as the `Hj(idSetting)` lookup used before custom fields are set. An alternative would be to add `Config` as a wrapper and keep `Hj`, but that leaves two entry points. Overrides could then disagree about which one they override, and that is exactly the kind of drift I want to avoid. Doing it in one pass means a missed override shows up as a compile error, not as silently changed dispatch. Related renames in the same pass include `GTa` to `ConfigurableComponent`, `GTD` to `ComponentBase`, and `GTq` to `HttpComponent` with its accessor methods. They need to land together so the build stays consistent. Leftover `//Hj` trailing comments probably need a look too.

Behaviour has to stay identical, and that includes alias rewriting, out-of-range indexes throwing from the collection, and write branches returning an empty string. A test should drive `Config` on a transaction with `TransactionId` read and written and check it matches `Id`. It should also cover an unknown name falling through to the base, and an indexed adjustment line read and written.